Code in the print-template providers still calls extension helpers the long way, as static methods such as DictionaryHelper.GetOrDefault(dict, key, default). It also carries unused usings and vague names like serverRecords or x. Tidy this so the providers read consistently and are easier to maintain.

In this provider, ProductOut is filled with DictionaryHelper.GetOrDefault(productsOutcomes, product, string.Empty), a static call to what elsewhere reads as an extension method. The file imports Brarovo.Common.Extensions, probably only for that helper. I'm switching to the instance-style call productsOutcomes.GetOrDefault(product, string.Empty). If the extension lives in a namespace already imported here, such as Brarovo.Framework.Common, that using is no longer needed and can go. I still need to confirm that resolution compiles, because a wrong namespace would break the build. The behaviour does not change: the same dictionary, key and empty-string fallback are used.

I'm making the same cleanup in the sibling providers. DictionaryHelper and CommonReportPropertiesExtensions.Fill become instance-style calls. The serverRecords parameter of OnGetDataFromServer becomes documents. Unused usings come out. Local variable names get clearer. Because the change is purely cosmetic, existing tests that check ProductOut falls back to an empty string for products with no outcome entry should keep passing unchanged.